Notes spelled with flats or unusual sharps get the wrong pitch. The index of a SimpleNote comes straight from the enum's numeric order, so enharmonic spellings land on the wrong semitone. Normalizing Cb or B# also keeps the old octave number, so Cb4 becomes B4 instead of B3. Every spelling of the same sounding pitch should give the same index, and normalizing should keep the pitch unchanged.

Today `Index()` casts `NoteValue` to int and subtracts 3, wrapping negatives by adding 12. That only works if the enum's numbers run in chromatic order with A at 3. The enum also holds spellings such as `C_Flat`, `E_Sharp`, `B_Sharp` and `F_Flat`, whose numeric values probably say nothing about their pitch. So the index of a flat or odd sharp is wrong, and two spellings of one sound can disagree. I will stop relying on the enum's ordinal. Instead I will ask for the note's semitone distance from A through the music extensions, then keep the same minus-3 and wrap step so the count starts at C. The rest of `Index()` should stay as it is, though I still need to check how it folds in `Octave`.

`Normalize()` has the matching flaw. It respells `C_Flat` as B and `B_Sharp` as C but leaves `Octave` alone, even though both cross an octave boundary. I will decrement the octave for Cb and increment it for B#, and update both doc comments to match. `E_Sharp` and `F_Flat` do not cross the boundary. Tests should pin down that Cb4 normalizes to B3 and B#3 to C4. They should also check that Index agrees across spellings such as Cb4 and B3, B#3 and C4, and a flat against its sharp, and that a null note still gives 0.